The phone-number parsing code uses a working variable called `tempString` to hold the area code, prefix and number joined together before it is split back apart by the configured lengths. The name says nothing about what the value holds, and the same vague naming turns up in other helpers in the project. That makes the branch logic harder to read and review. I want this local given a name that describes its contents, with parsing behaviour left exactly as it is. Every input should split into the same country code, area code, prefix and number as it does now.

The block I am touching runs only when `result.Number` is longer than `phoneService.NumberLength` and `result.CountryCode` is null. It builds one string by putting the trimmed `Prefix` and then the trimmed `AreaCode` in front of `Number`, each only when it is not null. It then compares that string's length with the configured `NumberLength`, `PrefixLength` and `AreaCodeLength` and chooses one of four splits. If the string is longer than all three lengths added together, the extra leading characters become a country code. If it equals that total, it splits cleanly into area code, prefix and number. If it is at least number plus prefix, the area code gets whatever is left at the front. Otherwise only a number and a leading prefix are taken out.

The problem is readability, not correctness. The working value is called `tempString`, which says only that it is a temporary string. A reader has to trace the two conditional prepends to learn that it is the combined phone sequence that every `Substring` call slices. With that many offset calculations against one variable, a name that describes the content makes each branch easier to check. I'm choosing `digits` because the value is the run of phone characters being split by position. It probably holds only digits by this point, though that depends on how `Number`, `Prefix` and `AreaCode` were filled earlier. `Number` itself is not trimmed here, so I won't claim the name is a guarantee.

The code does suggest other approaches, such as pulling the repeated sum `NumberLength + PrefixLength + AreaCodeLength` into a local, or moving the splitting into its own method. I'm not doing either now. Both would mix structural change into a rename and make it harder to confirm that nothing else moved. A pure rename keeps the review trivial: each expression stays the same except for the identifier.

Because behaviour must not change, I need to keep every argument exactly as it is. That includes the trimming order, the two-argument and one-argument `Substring` forms, and the strict greater-than, equality and greater-or-equal comparisons in that order. Edge cases stay as they are, for example a prefix that is null, or an area code that ends up shorter than `AreaCodeLength` in the third branch. The comments in each branch describe the cases and still read correctly with the new name, so they can stay.

The same vague naming shows up in two other helpers, and I'm fixing them in the same pass. In `EscapeLiteral`, the `StringBuilder` that gets backslashes inserted before token characters becomes `escaped`. Its loop, its index skip after each insert and its return value stay the same apart from the name. In `FixupName`, the array from splitting the resource name on '.' becomes `sections`, which fits the existing `section` loop variable. Neither changes logic. I'll also do a project-wide search to make sure no other code in these methods still uses the old names.

For tests, the point is that output does not change. A test for the phone parser should send inputs into each of the four length branches: an overlong string that yields a country code, one exactly at the full length, one long enough only for prefix and number, and one shorter than that. It should assert the resulting `CountryCode`, `AreaCode`, `Prefix` and `Number`. Cases with a non-null `Prefix` or `AreaCode` that has surrounding whitespace should confirm that trimming before concatenation still works.